The codebase still uses the old ELVONEX prefix on its classes and enums. Examples include the setup-phase button controller, the main setup-phase controller and its nested item-data and inventory types, the player enum, item, world, pad, UI and network controllers. The project now goes by the CYE prefix, and every type should follow that naming so the code reads consistently and matches the new identity. Behaviour must not change at all. The setup phase, slot selection, item quantities and map slot hover should work exactly as before. Only the type names should differ.

This file defines the setup-phase button controller. It is a MonoBehaviour that holds a Player value from the player enum. It also holds an assigned setup-phase item data entry, a link to a setup slot on the map, and the inventory item controller it finds in Awake. In Start it reads item limits from the item prefab's item component and clamps AvailableCount against MaxQuantityToUsePerBattle. Between those two steps it walks the items controller's AvailableItemsInBattle, and afterwards it registers itself briefly as the main setup controller's CurrentSelectedSlot to call SetupSelectedSlot. The click handlers, LateUpdate, and the child-visibility logic all go through the main setup controller's singleton Get(), the ingame UI's items controller lookup and the world controller. Every one of those types carries the ELVONEX prefix.

Nothing here is broken. The need is a project-wide rename from ELVONEX to CYE, so this file has to follow along with everything it references. The class itself becomes CYESetupPhaseButtonsController. Every reference becomes its CYE counterpart:
- the CYE_PLAYER enum, including its NONE default
- CYEMainSetupPhaseController, with its nested CYESetupPhaseItemData and CYESetupPhaseInventory
- CYESetupSlotController and CYEInventoryItemController
- CYEItem and CYEAvailableItemInfoData
- CYEItemsController and CYEIngameUI
- CYEWorldController and CYEPadController
- CYESetupPhaseUISlot

I am doing a straight mechanical rename rather than leaving old names behind as aliases or adapter subclasses. Aliases would keep two vocabularies alive. Subclassing MonoBehaviours to bridge names would also confuse GetComponent lookups such as GetComponent<CYEItem>(), which is what the quantity clamping depends on. A clean rename keeps every GetComponent and FindObjectOfType call resolving to exactly one type.

The main risk is Unity-specific. MonoBehaviour scripts are bound to scene and prefab objects through the script asset, and Unity expects the file name to match the class name. If I rename the class without renaming the .cs file, and keeping its .meta GUID with it, components in scenes can show as missing scripts. So the file probably needs to be renamed in the editor or with its meta file moved along. The same applies to every other renamed MonoBehaviour. Serialized fields like Player keep their names, so their values should survive. The enum value names such as NONE and PLAYER1 stay the same, so stored enum data should also remain valid.

This file only compiles once every referenced type has been renamed. That includes CYEWorldController, the network view controller, the spawn building, and the setup slot controller, which now derives from CYEStaticObjectController. Any remaining ELVONEX reference anywhere will surface as a compile error, so I will search for the old prefix afterwards. I also need to check strings that might encode type names, such as reflection or AddComponent by name. The category keys used in this file, like "buildings_category", are not type names and stay as they are.

For verification, the project should compile with no ELVONEX identifiers left. A setup-phase scene should load with no missing-script warnings on the button objects. A playmode check should confirm that:
- clicking a slot toggles its children and sets CurrentSelectedSlot
- a second click on the same slot deselects it
- clicks for the wrong player are ignored
- AvailableCount is still clamped to the item's MaxQuantityToUsePerBattle
- with a pad controller present, focusing a button still sets isHover on the connected map slot